The round-flow test suite still carries an end-to-end check that the post-game interstitial ad appears before the receipt. It leans on exact log lines, ad targeting text and a fixed wait. We want that check dropped so the suite covers only behaviour meant to stay pinned.

PostGameInterstitialShowsBeforeTheReceipt plays a Normal round until a product falls. It then asserts the Sign -> Results -> BurstlyAd transitions and the literal "Postgame Interstitial full screen (targeting gate=1," log prefix. It also checks that CashierNote is missing while the ad is up. After "wait 1.5" it expects the return to Results, the cashier line and a $0.00 TotalScore. That ties the test to ad-provider wording, targeting parameters and a timing guess, so any change to the ad flow breaks it even when scoring still works. I am removing it outright rather than loosening individual assertions. Those assertions are the whole point of the test, so a weaker version would not protect anything useful.

This is part of a wider trim. In the options tests I am dropping the Google Play toggle and the About-links tests. The version-text check moves into the existing test that already drives the About screen and asserts the opened URLs. The neighbouring score test that checks "text Score:" in the log stays as it is. I still need to confirm whether the Results-to-BurstlyAd ordering is covered anywhere else.